The remote control never treats a paired hearing aid as a run device. Its run-device answer is hard-wired to false, with a note that no run-device family is named. Brands do mark their aids as run devices through a branding feature toggle, so for a brand like Vibe the remote control behaves as if the aids were ordinary ones. The remote control should follow the active brand's setting. It should report a run device when the brand enables that feature, and it should change when the configured brand changes.

Right now `RemoteControlHelper.IsRunDevice` is a constant `false`. The comment above it says that is because nothing names a run-device family. That is no longer true. Branding exposes a feature toggle, `ToggleFeatureConstantKeys.IsRunDevice`, through `IBrandingService.GetFeatureStatus`, which returns a `FeatureStatus`. So the helper needs the branding service injected next to its other dependencies. The property should then compare the toggle's status with `FeatureStatus.Enabled`.

`GetFeatureStatus` is asynchronous, but `IsRunDevice` is a plain property. The comment on the platform property below notes that this property is read on the main thread, which must not wait. Blocking on `.Result` fits only if the branding service completes immediately, which I believe it does. I will state that assumption in the comment. I still need to check the implementation, because if it ever really awaits something, the main thread could deadlock. Making the property async would ripple through every caller of `IRemoteControlClientHelper`, which is more than this needs. I evaluate the toggle on every read rather than caching it, so a brand switch at runtime is picked up straight away. I also need to make sure the DI registration can supply `IBrandingService` to the new constructor parameter.

A test should get the helper from the running app and confirm that `IsRunDevice` is false under the default brand. It should then set `BrandDisplayId` to Vibe, confirm the property turns true, and restore the original brand in a `finally` so the shared app is left untouched for later tests.